A construction's progress display and the health rate it hands to the finished structure are tested in a separate rules test, apart from the sandstorm job test. That test also duplicates the storm timing the job test already covers. The job test should check these too, and the duplicate rules test should go, so construction behaviour is pinned down in one place.

The sandstorm job test builds one construction inside a storm and one in clear ground. It waits 10.5 seconds, checks that the clear one is gone and the storm one still shows, then waits 10 more seconds and expects two turrets. The rules test ConstructionTakesItsTimeTwiceInAStorm repeats that timing as a theory. Its only other checks are that the progress bar reads 0.5 at half time, that the turret sits near the construction point, and that the turret keeps a 0.7 health rate after 30 % damage. I move those three checks onto the clear construction in the job test and delete the theory. I also drop "construction time" from the rules header comment.

With two constructions alive, the status bar can no longer be taken with a bare Single(). I pick it by its construction field. I hit the clear construction for 30 % of its health before waiting. At 5 seconds its bar should read 0.5, and after 5.5 more it should be gone. At that point the single turret should sit near (70, 0, 70) with heathRate 0.7.